When a domain's cached device-number list is empty, IsDeviceNumberInMediaDevicesList starts a fetch and always answers false on that call, even if the fetch finishes within its wait. On a fresh domain, the first call from a media channel is therefore not recognised and the script goes on to act on it. The first call should be recognised whenever the fetch completes in time.

Today, when _domainDevicesNumberDic has an empty list for _domainGuid, the method builds initTask, starts it, waits up to 500 ms with initTask.Wait(500), and then leaves result at false. The fetched numbers only reach later calls. So the first call in a new domain never matches, even when the fetch finishes well within the wait. The test I want runs a call from 2001 to 3901 with mediaserver.json. It expects the "Script aborted - it's a call from Mediaserver" trace and no "PBX:" line, which shows the first call is already treated as a media-channel call.

The fix is to read the list again after the wait. I take the same lock on _domainDevicesNumberDic that the shared static cache uses, and set result from Contains(deviceNumber). I keep the bounded wait and do not wait without limit, so a slow service cannot block the script. A fetch still running after 500 ms still answers false and serves later calls. I also have to update the summary comment to say this.